The settings dialog offers only a property grid with OK and Cancel, so the email configuration has no easy entry point from there. Users who open the settings dialog to adjust things should be able to reach the email configuration directly from it, without hunting elsewhere, and come back to the settings dialog afterwards.

frmEditConfig builds its UI in code. A property grid, pgSettings, fills the form, and a bottom FlowLayoutPanel runs right to left and holds butCancel and butOk. OK calls Settings.SaveSettings and closes with DialogResult.OK, and Cancel is the CancelButton. Email settings need their own dialog, presumably frmConfigEmail, which probably exists or is being added separately; I still need to check that it has a parameterless constructor. The cheapest way in is a third button, "Email...", declared WithEvents like the other two. I add it to the panel after butOk so that, with right-to-left flow, it lands to the left of OK.

The click handler creates frmConfigEmail inside a Using block and shows it modally with Me as owner, so it is disposed and stays on top of the settings form. I deliberately ignore its DialogResult and do not touch Settings.SaveSettings here. The email form should handle its own saving, and cancelling the outer dialog should not roll back email changes. That separation is worth checking and noting. A test should confirm the button appears, opens the email dialog modally, and leaves the outer dialog open afterward.